The scheduler mixes up jobs that run in the same cycle. When several print-report events are due at once, only one of them gets a scheduler log entry, and that entry uses the last report's details. When a reprice covers more than one site, each with its own price zone, sites can receive another zone's prices, or stale prices from an earlier read. Each scheduled job should be logged on its own, and each site should get exactly its own zone's prices. The tests should cover two report events and a two-site, two-zone reprice.

Today the engine keeps reprice state in shared static fields. `sReprcValues` is only overwritten when `stp_GetRepriceValues` returns something, so an empty result leaves the previous zone's prices in place. `sZoneName` is set once from the first serial request's column 34 and then read by `DoReprice`. The multi-request reprice path calls `SendPrices(SchedulerRequests.sReprcValues)`, which means it sends whatever zone was read last, not the zone of the request it is handling. For reports, `ProcessPrintReportRequests` runs every row on the shared `objClsCommon` and calls `UpdateSchedulerPollLog` once after the loop. So a batch of report events writes a single log entry, built from the last row's properties.

These are two separate bugs, and each is about per-job identity. One fix I could make is to keep the shared fields and just refresh them more often. For the multi-request reprice, though, it is cleaner to look up the prices from the request's own `ZoneName` through `stp_GetRepriceValues` at the point of sending. That way the path does not depend on any static field. In the serial path I'll set `sZoneName` from each reprice job's `ZoneName` before its status check, and clear `sReprcValues` before each read so an empty result really is empty. I'll update the doc comments to say so. The old comment also says `DoReprice` appends "/False," to `sZoneName` after a failed poll. Once `sZoneName` is reset per job, that suffix probably no longer carries over to later reprices, but I'll confirm that where `DoReprice` is implemented.

For reports, the batch should get its own `CommonClass` instance inside `ProcessPrintReportRequests`, so the serial jobs' common object is left alone. Setting `IsProcessSuccessful`, updating the poll log and running `PrintScheduleReportsIfLinkedToAnother` should all move inside the per-row loop, so every event gets its own log row and its own linked follow-up.

Edge cases matter here. A zone with no prices must now send nothing rather than a neighbour's prices. One reprice event that spans sites 21 and 22 should produce two successful log rows for the same poll id, one per site. For two report events due at once, I want to count distinct poll ids in `SchedulerLog`, not total rows, because a single event that exports several report types may log more than once.

For the tests, the export test gets a second event called "More exports" for site 21. It is created through `AdminTests.Event` and `Admin.SaveScheduledEvents`, then switched to `PrintReport` with a single Xml report. The wait condition becomes "both poll ids appear in `SchedulerLog`". The existing file checks for the five Daily* exports stay as they are.

The reprice test adds a second site with `AddSecondSite`. It creates a zone "Inland" on site 22 with a single price, 1389T, and schedules one reprice on "21,22" whose options list both zones. It then waits for exactly two successful log rows for that poll. Finally it checks each site's data file: site 21 must have `{"1":"1459","3":"1529"}` and site 22 must have `{"1":"1389"}`. That pins down that prices are not shared across zones. The final `SitePollLog` Pass check stays unchanged.